Sample report windows are tagged with the generic SampleModule value in anonymous usage data, whether the report is new or reopened. Report usage therefore cannot be told apart from the rest of the sample module. Both paths should report under the sample-report module instead.

Deleting a sample report folder is also wrong: the folder is identified by the report-settings table rather than by the sample module that owns it. The delete should scope the folder to the sample module.

The file also carries several using directives it no longer needs, and these should go.

Two paths open a report window: creating a new report, which picks a unique name with a case-insensitive comparison, and opening an existing one. Both call CoreServices.Shell.CreateModuleForm with Core.AnonymousUsageAPI.Module.SampleModule as the last argument. That means every report window counts as generic module activity. The other module views are being moved to specific values such as SampleManager, SampleAnalysisViewer and WaterQualityStandards, so the report windows should use Module.SampleReport. Both call sites need the same change, or the two entry points would report differently.

The folder delete at the end of the folder-removal routine passes KnownTables.ReportSettings to Folders.DeleteFolder. Folders are probably owned by a module, so the key should be the module id and not a table identifier. I will pass (int)ModuleId.Sample, which matches what the argument seems to expect. I still need to check how folders are created for this tree. Creation must use the same sample module id, or the delete will miss the folder. I also need to check whether any existing folders were keyed the old way.

The using directives for Core.Exceptions, GALMETRA.Infragistics.WinForms, Core.Assembly and DataProvider look unused once the table reference is gone, so I will drop them. I still need to confirm that nothing else in the file relies on them, which the build will show.

A test, probably in the new SampleModuleJobTests setup that drives the ModuleController steps, should pin down two things. First, that both the new-report and open-report paths tag the window with Module.SampleReport. Second, that deleting a report folder actually removes it under the sample module id.